The mobile biorhythm sample at /mobilebiorhythm/MobileWebForm1.aspx needs to be covered by the web test suite. Opening the page should show only the first form, with its label and a link. Following the link should show a second view listing Emotional, Physical and Intellectual readings plus a "Today: N of 10" summary, each computed for today. This guards the sample against regressions.

The WebTests class already drives pages through WebPage and checks the HTML with TextOf, Send and Regex. The mobile biorhythm page has no test yet. The page has two forms, so a useful test checks both of them. On the first request I assert that Label1 is rendered and List1 is not. Then I pull the href of Link1 out of the markup, HTML-decode it because the query string probably holds encoded ampersands, and send a request to it. After that Label1 should be gone.

For the list I work out the expected values myself instead of hardcoding numbers, because the readings depend on today's date. I take the day count since 24 October 1980 and turn each cycle into a sine value: 28 days for emotional, 23 for physical, 33 for intellectual. Each value is scaled by 100 and rounded with CInt. The emotional line uses the "#0;(#0);Zero" format, so negative values appear in parentheses and zero appears as "Zero". The other lines use default formatting. "Today" is the ceiling of the average divided by 10. I compare the li items as an ordered sequence, so the order of the lines is pinned down. If the page computes these values differently, the test has to be checked against the page's code.